On the student payment details screen, the student's address in the profile block comes out blank whenever any one part of it (street address, city, pincode or state) is missing. For some records the profile query fails outright, and the user only sees the misleading "No payments details found matching the specified criteria." message, or nothing useful. The address should show whatever parts exist. When the background load does fail, the user should see the real error and not a false "no payments" result, so that problems can be reported and fixed.

The profile query builds the Address column by joining sr.Address, sr.City, sr.Pincode and sr.State with the + operator. Between the parts it inserts separators through IIF checks that emit a comma or dash only when the preceding part is non-empty. The name columns in the same SELECT already use the & operator. In the Access/Jet SQL dialect these operators differ. & always concatenates and treats Null as an empty string. + propagates Null and may also try numeric addition when one side is a number. So one Null field, say a missing city, makes the whole Address expression Null. The IIF guards are written to cope with missing parts, but they never get the chance. If Pincode is stored as a number, which I'd still need to check in the StudentReg schema, + probably gives a type mismatch and the query fails instead of just returning Null.

The fix for the query is to use & between every segment of the address expression, matching the name fields. I'll keep the IIF separators as they are. With & they finally behave as intended: a missing part contributes an empty string and its separator is suppressed. I considered wrapping each field in Nz() or IIF(ISNULL(...)) and keeping +. That is more verbose, still leaves the numeric-addition risk, and breaks with the style already used three times in the same statement. A single missing part is handled well. Some odd inputs stay imperfect, such as a city present with an empty pincode. I'm not trying to redesign the formatting here.

The second problem is how failures surface. worker_RunWorkerCompleted closes the progress window and then goes straight to the paymentfound check. If the DoWork code throws, for example from GetData.getInfo on a bad query, paymentfound probably stays false. The user is then told no payments were found, which is wrong and hides the cause. I'll check e.Error right after process.Close(). If it is set, I show its Message through SM.Class.getSettings.Message_Warning with the same "School Magica" caption and return early, so none of the later handling runs on a failed load. Closing the progress window first still matters so it never hangs open.

Nothing else needs to change for this. It's worth looking for other queries in the project that build address strings with + in the same way, because they would fail the same way.

For testing, I'd load a student whose City, Pincode or State is Null and confirm the address shows the remaining parts with sensible separators. A student with every part filled should give the same string as before. A student whose pincode is numeric should no longer cause a failure. Separately, I'd force an exception in the worker and check that the real error message appears and that the "No payments details found" warning does not.